The draggable label never starts a drag. Pressing the mouse on it does nothing, so it cannot be moved around its parent. It should pick up on mouse-down, show that it is being dragged by turning blue, follow the pointer without jumping, and stay inside its parent.

Right now mylabel1 has the fields draging and oldcolor, and an OnMouseMove that works from MousePosition. Outside DragRect, OnMouseMove pins the label to the parent's edge. Inside it, the label follows the pointer less the grab offset MousePos2. Nothing sets those fields when the button goes down, though. draging stays False and MousePos2 and DragRect keep their defaults, so the move logic never has what it needs. I will override OnMouseDown to capture that state and then call MyBase.OnMouseDown, so that existing MouseDown handlers still fire.

I take MousePos2 as the pointer position less Parent.Left and Left, and the same for Top. The move arithmetic then yields the current Left and Top on the first move, so the label does not jump. DragRect starts at Parent.Left plus the grab offset, and Parent.Top plus the grab offset. Its size is the parent's ClientSize less the label's own size, which keeps Left within 0 to ClientSize.Width minus Width, and Top likewise. If the label is larger than the parent, that size goes negative, and it is worth checking how OnMouseMove behaves then. I save ForeColor into oldcolor before setting it to Blue. The mouse-up path probably restores it and clears draging; that still needs a look. A test should press, move past an edge, and check that the label stays inside and is blue while dragging.